Bulk saves of TSA rule parameters can fail when EventUniqueId, EventDescription or TSAProviderName is null, because those string columns are written without any null handling. These optional fields should be stored as database NULL so that the batch write goes through.

This batch-record builder loops over the TSARuleParameter list. It calls SetString on ordinals 0, 1 and 2 with EventUniqueId, EventDescription and TSAProviderName without checking them first. A null string there probably makes the record setter reject the value, so the whole table-valued batch fails. The Int64 and Int32 columns that follow are value types and need no guard. I will wrap each of the three string columns in a null check and call SetDBNull on the same ordinal otherwise. This matches the pattern already used elsewhere for nullable columns such as CategoryId, so I don't need a helper.

The ordinals must stay as they are: Id sits at 3 here, unlike the insert table. The insert-side builder for the same entity needs the identical guard on its first three ordinals. The same pattern also applies to the other entities' record builders that pass a string straight to SetString. A test should save a parameter with each string null and check that NULL is stored, and that non-null values still round-trip unchanged.